A free battle can be requested, but the match itself cannot be played. The match manager only records what the server's notices say. Nothing loads the HUD for the stage, nothing tells the server when the player pulls or lets go, no arrow flies for either player, and when the match ends the game stays on the match screen. A player should be able to pick a stage in the lobby and shoot each turn, with the shot scored by where the aim meets the target. They should see both players' arrows, and after a short look at the result they should be back in the lobby with their chips settled.

Today InGameManager collects the turn, hit, fire and end notices into its own state. Its only link to input is SetAim: when aiming is switched on, it readies the AimController and routes the InputManager's touch and release straight to BeginTouch and EndTouch. Nothing in the match sends a relay message. Nothing loads InGameUI, fills the arrow pool or maps shooters to sessions. When the end notice arrives, the manager stores GameEnd, clears IsReadyToShot and then does nothing more. The tests got around this by creating the manager by hand and loading the HUD themselves. Now the match scene is built as a real scene with a field, a target, two shooters, an aim rig, input and an arrow pool, so the manager has to start the match itself.

The natural place to start is the first turn assignment, where StartTeamIndex and TurnIndex are set. By then MatchInfo is known. I add a Play step guarded by an m_isPlaying flag, so later turn notices do not reload the HUD. Play looks up the PvP stage by MatchInfo.pvpTableID and builds IngameData from its rule, round count and fires per turn. It then loads and plays the HUD with the configured round time and fills the arrow pool. It hands each Shooter under the ShooterManager the session ID at the same index, stopping at whichever list is shorter. Last, it finds the aim and input in the scene with FindObjectOfType. I considered doing this in Awake, but the stage is not known that early.

Touch and release now go through the manager. A touch begins the aim and relays OnPull. A release ends the aim and casts the aim's forward direction from the shooter's FireStartPos onto the target's z plane. It turns that point into offsets from the target centre, measured in target radii (half the target's x scale), which is what ShootData is meant to carry. It then relays OnFire and launches the local arrow. When the other player's fire arrives, I rebuild the point on the target from the same rates and launch their arrow toward it. That keeps both directions of the conversion in one file. The arrow kind is the first equipped item that has an arrow resource. If the pool gives no arrow, the launch is skipped instead of failing. The arrows are cleared when the hit sync arrives, because that ends the turn.

There are a few edge cases. The ray cast divides by the direction's z, so it assumes the aim points toward the target, which is probably always true for this rig. I call AimCancel before OnReady so a drag left over from the last turn does not carry into the next one. DragProcessor state outlives the manager, so OnDestroyed clears it. Otherwise a new match would inherit old drags.

At the end, the manager waits LOBBY_DELAY (3 seconds) with Invoke so the result can be read. It then clears the HUD and loads the Main scene. The lobby's mode panel needs free battle buttons per stage that check the fee, and the test world needs to register an InGame scene builder. Both are handled elsewhere.

The tests should start from the lobby, click a free battle and shoot by real touch drags. A shot straight ahead should score 0, since the shooter stands 1 m left of centre. Sideways drags near the middle should score 7 or more. The rival should shoot after each of the player's shots. After the end, the game should be back in Main with the chip label matching a win or a loss. A turn left unshot for the whole round time should draw the timeout penalty.